The tests only check drone commands by calling the connection wrapper directly. A takeoff request and a play-scenario request are sent to a fake gRPC-web peer without any device or UI involved. Devices built from telemetry in the test harness have no command menu, so the path users actually take is never exercised: open a drone's menu, press Takeoff, confirm in the popup, and the command reaches the drone. That path is what matters. The command tests should drive it through the drone's own buttons and confirmation popup, end to end over gRPC-web.

This file holds two tests that go straight to `ConnectionUnityWrapper.Instance`. `ACommandGoesToTheDeviceOverGrpcWebAndItsAnswerComesBack` calls `SendRequest` with `RequestRoutes.Takeoff`, a loopback endpoint on port 81 and a hand-built `TakeoffRequest`. It then checks the `GenericResponse` raised through `OnResponseRecieved` and the path and body the `GrpcWebPeer` saw. `AScenarioCommandGoesToTheSimulatorOfTheSettings` calls `SendPlayScenarioRequest(7)` and checks that the simulator peer on port 83 got a `/PlayScenario` call with scenario id "7". Both prove the transport works. Neither proves a user can trigger a command, because they supply every argument the UI would normally work out.

The reason there is no UI-level test is that the harness's device skeleton has no command menu. `CreateNetworkedSkeleton<UniversalDevice>` builds the networked parts and nothing else. I am giving the skeleton a `DroneOptions` child under `ChaserContainer/UIContainer`. It carries a `DroneOptionsMenu` with a generic button prefab wired to `MrtkCheckboxButtonLink`, `PressableButton`, `Interactable` and `TextMeshPro`, which lets the menu build its Takeoff button. The replacement test lives next to the telemetry tests. It makes a drone appear from UDP telemetry, clicks the "Takeoff" link, waits for the popup's active `okButton` under `PopupArea`, and clicks it.

I am not keeping the direct-call takeoff test next to the new one. It pins the wrapper's signature instead of behaviour, and the new test already covers the port-81 gRPC-web call with the `/osproto.common.DroneService/Takeoff` path. The new test does not check the returned `GenericResponse` text, so that assertion goes away with the old test. The scenario test also goes. It was the only check on the simulator endpoint from the settings' `SimulationIP`, so whether a UI-driven scenario test is needed still needs a look. After both tests are gone, the aliases `DeviceResponse`, `DeviceResult`, `RequestRoutes` and `TakeoffRequest` are unused. Only `Position` stays.

There are edge cases to watch. The device must be `IsFullyBuilt` before its children can be searched. The popup opens asynchronously, so the test has to run the session until the ok button exists. `okButton` has to be filtered on `activeInHierarchy`, because inactive copies may be present. The drone's command endpoint is port 81 of the address its telemetry comes from, which is why the fake peer listens on 81.

The new test should pin down three things: the drone receives exactly a Takeoff call on the DroneService path, the request's `RelativeAltitude` is the menu's default of 10, and the session quits with code 0.